The UI tests share a single test host and sign in many times over. Each new sign-in throws the earlier sessions out: the login monitor sends 104 and the boss API answers 401. The FormNavi windows left from earlier tests still react to those kick-offs and open their 下线通知, which then stays open. A trade login can also be thrown out by a boss API call that an older session makes with the token being replaced. A fresh sign-in should behave like a fresh start and should not be disturbed by leftover sessions, so that tests stay independent and reliable.

At the moment `SignIn` only records the FormNavi windows already open and then drives FormLogin. It leaves the trade password as it is, and only `TradeLogin` sets `VTradeLogin.Instance.Password` to null. The new tests call `SignIn` directly, for example the trade-password dialog test, and they expect FormNavi to ask for a trade password as it does on a fresh start. So I am moving the reset into `SignIn`. Every sign-in then starts from no held password, and `TradeLogin` gets it through `SignIn`.

The kick-offs come from two places. Each old FormNavi listens on `proLoginManageServerIo` through `proLoginManageResponseEvent`, and `HsOmsTradeHttp.Instance` raises `TradeKickOffLine` on a 401. Before the new sign-in I set the event field to null on every earlier FormNavi, and I clear `TradeKickOffLine` as well. A new session probably hooks its own handlers again when it starts, so clearing beforehand should not silence it, but I still need to check that FormNavi subscribes again on load. Closing the old windows is another option I considered. It would likely run their logout paths and could hit the shared services, so detaching the listeners is gentler.

The harder case is a race. An earlier session can send a boss API call with the old token while the new trade login is swapping it, and that session then gets a 401 and throws this one out. `HsOmsTradeHttp` already has a `LockObj`. Holding it across the whole `TradeLogin` should keep others from sending boss API calls until the new token is in place. This depends on the boss API calls taking that same lock, which still needs a check. It also depends on the lock being reentrant, because this thread's own login calls take it too. A test that runs `TradeLogin` twice in a row, and then checks that no 下线通知 is open and that `VTradeLogin.Token` still works, would pin this down.